The getter that builds the combined city, state and postal code string uses the throwaway names `list` and `list2`. That makes it hard to see which parts get joined with a space and which with a comma. Give the locals meaningful names so the formatting logic reads clearly, with the output unchanged.

The property lazily fills `_citStateZip`. It puts the trimmed City into one list and the trimmed State and PostalCode into a second list, skipping any that are null or whitespace. If the second list has anything in it, it joins those parts with `Constants.Common.Space` and adds the result to the first list. Finally it joins the first list with `Constants.Common.CommaSpace`. The logic is correct, but `list` and `list2` hide the structure: one list holds the full "City, State Zip" pieces and the other holds the "State Zip" fragment. I'll rename them `cityStateZip` and `stateZip` so the two separators line up with what they join.

This is purely a rename of method-local variables, so nothing outside the getter needs to change. The backing field keeps its unclear `_citStateZip` spelling, and renaming it is a separate decision that I'm leaving alone here. The existing behaviour is worth pinning down in a test. With all parts present the output should be "City, ST 12345". A missing state should give "City, 12345", and no city should give just "ST 12345". All parts blank should give an empty string, and surrounding whitespace should be trimmed.